Hashing a directory is slower than it needs to be. For every file, it repeats the path check that the directory walk has already done, and it reads the file's metadata twice: once for the length and once for the hash-cache lookup. The digest should come out the same, with one metadata read per file, so the recorded length and the cache lookup come from the same read.

Today `DirectoryHash` walks `Paths.Files(directory)`. For each file it builds one `FileInfo` to get the length, then calls the public `FileHash`. That call runs `Paths.Plain(path)` and builds a second `FileInfo` from the full path before checking the cache by full name, length and write ticks. `Paths.Files` already refuses reparse points on every file it returns, so the `Plain` check is probably repeated work here, though I should confirm that is all `Plain` checks. The two `FileInfo` objects also mean two separate metadata reads. If a file changes between them, the length in the digest can disagree with the length used for the cache decision.

I'll move the cache-and-hash logic into a private `Hash(FileInfo, bool)`. `FileHash` keeps calling `Paths.Plain` and then passes its `FileInfo` in. `DirectoryHash` builds one `FileInfo` from `Path.GetFullPath(file)` and uses it for both the length and the hash. The cache key then stays the full name, as it is in `FileHash`. I'd rather not add a skip-check flag to the public `FileHash`, because callers could bypass the check. I'll add a comment noting that `DirectoryHash` relies on `Paths.Files`. Tests should show that the directory digest is unchanged for the same tree, and that cached and `requireSource` paths give the same hash.